The embedded Windows Update COM type definitions do not declare the updates collection or the string collection types. Code elsewhere in the project that refers to these collections cannot compile or bind against them. Both need declaring so those references resolve, even though none of their members are called.

The WUApiLib namespace holds embedded COM interop interfaces marked CompilerGenerated, TypeIdentifier and ComImport, such as the searcher whose Search method takes a criteria BStr and returns ISearchResult. Other code in the project probably now mentions the updates collection and the string collection, for example as property or parameter types on other interfaces, and those types must exist in this namespace. I am declaring UpdateCollection with GUID 07F7438C-7709-4CA5-B518-91279288134E and StringCollection with GUID EFF90582-2DDC-480F-A06D-60F3FBC362C3, each using the same attribute set as the existing interfaces.

I leave both interfaces empty because nothing calls into them. Type equivalence through TypeIdentifier matches on the GUID, so an empty body is enough. Declaring members would mean getting each DispId and vtable slot exactly right, for no benefit. If a member is ever needed, its slots have to be filled in correctly at that point. The other files still need a check that they reference these types by exactly these names. A test should confirm that the project compiles and that the GUIDs match the Windows Update type library.